In the host test scene, the land ends at the water's edge at one height and the sea floor drops straight to the deep seabed. A swimmer heading back to land has no shallow ground to stand on and cannot walk out of the sea. Swimming tests need the player to leave the water, stop swimming and get Jump back.

Today the scene builds one Ground slab 120 wide, centred at x 0, with its top just under the spawn point. The Water trigger volume is centred at x 100 and is 80 wide, so it starts where the ground ends. Under it, the only solid is the Seabed at y −20. A swimmer who turns west meets the ground's edge at almost surface height, with nothing shallower in between. That is probably why the character stays stuck in the swimming state against that edge. Making the water shallower everywhere would break the diving test. I will keep the deep sea and add a gentle step down at the coast instead.

I narrow Ground to 112 wide and move it 4 units west, so its spawn-side area still covers where the player spawns. Then I add a "Shore" strip a little lower and a wider "Beach" strip lower again. The beach reaches just under the water's edge, so a swimmer coming back west finds footing. All of these stay on the Terrain layer with the Map tag. The swim test should start from the Beach region and walk into the sea. It should then walk back west and assert that Character.onWater is false, BtnJump is back, and the player ends near the beach.